The job helper wrappers in this file still call MixJob members and the known-extended-properties singleton by hard-to-read names and call shapes that no longer match those types, so the project does not compile. Each remaining wrapper should reach the readable member it stands for with the same result as before, and the wrappers nothing uses anymore should go.

Today ResetJob, GetJobResultCount and GetJobTally forward to MixJob members whose names are unclear (Qmu7Hl2ksO, mfa7t9rDdT, obJ7lVPlng). GetKnownExtendedProperties calls KnownExtendedProperties.Instance() as a method. The MixJob side is now readable: it exposes real properties such as S_myOwnChangeKey1/2 and an Init method. So these wrappers should point at the matching readable members. ResetJob clears the job's sync data, GetJobResultCount counts messages with the bool filter, and GetJobTally counts all messages. Instance is read as a property. InvokeItemCache and PrepareJob have no remaining use I can justify. The job setup path now goes through MixJobProxy.InitMixJob, so I drop them rather than keep thin shims alive.

Before deleting them I still need to search the project for any caller of PrepareJob or InvokeItemCache. I also need to confirm that KnownExtendedProperties.Instance really is a property now and not overloaded. A test should check that ResetJob leaves the sync data empty. It should also check that GetJobResultCount(job, true/false) and GetJobTally give the same counts as before on a job with a known number of messages.